The program should read its saved port and baud settings from \Program Files\GPSCFG\gpspedorunner.cfg, but it looks for gpspedorunner.csv, so the saved port and baud are probably not picked up. Also, when no receiver answers or the wrong port is chosen, the "ERROR, GPS may not be connected or wrong PORT selected!" message should stay in the status box rather than be overwritten or cause a crash.

At startup the code opens "\Program Files\GPSCFG\gpspedorunner.csv" and expects one line: the port name, a comma, then the baud rate. The settings file is meant to be gpspedorunner.cfg, so I change the name it opens. Whatever writes the settings back probably needs a check that it uses the same .cfg name. In GetGPS, the quality checks on GPSSentence(7) and GPSSentence(8) run after End Try. If the read fails, they still run against a GPSSentence that is unset or left from an earlier read. They then either replace the error text with a quality message or throw outside any handler.

I move both checks to the end of the Try. They then run only after a sentence has been read, and a bad CDbl also ends in the Catch. A null guard after the Try would not be enough, because stale values from an earlier sentence would still overwrite the error. The order stays the same, so quality 0 still ends as "GPS Quality is invalid". The other GGA read, the one that uses message boxes, probably needs the same check. Tests should cover four cases: no receiver leaves the error text, quality 0 gives the invalid message, three satellites give the poor-quality message, and a missing .cfg file still shows "Could Not Load Configuration File".